Some driver and meeting-place lookups on this form do not work properly. The driver picker has no defined value field, and the meeting-place picker has neither a value field nor a display field. Choosing an entry should store the record's id and show readable text.

At the moment lookUpEdit3 is bound to driverBindingSource and shows DriverName, but it has no ValueMember. lookUpEdit4 is bound to meetingPlaceBindingSource and has neither a ValueMember nor a DisplayMember. lookUpEdit1 and repositoryItemLookUpEdit1 already set both, with "RecId" as the value. Without a ValueMember the edit value probably doesn't line up with the RecId the form stores, so selections don't round-trip and existing values don't resolve to text. I'll give both editors ValueMember "RecId", the same as their neighbours, and show "Remark" for meeting places. I need to confirm that the meeting-place type really exposes Remark and that no better name column exists. Sibling forms have the same gap in their driver and tour lookups, and their route lookup displays RecId, so those get the same fix.

A test should load a record with a driver and a meeting place set and check that both editors show text rather than a blank or raw id. It should then pick a new entry and confirm that the RecId is written back to the bound object.